The trusted clock always asks the public internet time servers on the standard port. The example host and game tests need it to use a local time server instead, so they can run offline and give the same results every run.

Today `NtpClock` picks the next name from its built-in server list, which includes "pool.ntp.org". It advances `m_lastSrv` on each attempt, resolves that name with `Dns.BeginGetHostEntry`, and queries on `m_port`, which is fixed at 123. Nothing from outside can steer it. So anything that boots the game, like the example host or a test harness with its own SNTP server, depends on outside network access and on whatever time those servers return.

I'll add two static settings: a host that, when set, takes the place of the list entry in the DNS lookup, and a port that defaults to 123. Statics fit because the clock is created deep inside the game, and callers only boot the engine and create `App`. They can't pass anything to the clock directly.

`m_port` is read from the static port when the instance is created. That means callers must set both values before boot, and the example host and `GameTest` do. When the host is null, behaviour falls back to the public list as before. Rotating `m_lastSrv` stays harmless.

A test should show that a sync completes against the local server on its non-standard port.